The paper log data-access class has inconsistent ways of referring to its header and detail column names, and the detail one probably keeps the project from building. Detail column names should be referenced the same way as header ones, so the class compiles and still uses the same detail column names.

In CLS_BitacoraPaper_DAL, the header field names come through a using alias, m_FielBitacoraPaper, that points straight at the CLS_BitacoraPaper_Info.FielNames type. The detail field names go a different way: through a public instance field of type CLS_BitacoraPaperDet_Info.FielNames, created with new. If FielNames holds constants or static members, as the header alias suggests, then reading them through an instance does not compile in C#. If it is a static class, the new does not compile either. That is probably why this file breaks alongside the other build fixes in this pass.

I will declare a matching type alias for the detail names under the same identifier, m_FielBitacoraPaperDET, and drop the instance field. Existing references like m_FielBitacoraPaperDET.SomeColumn then resolve against the type with no edits. Keeping the name avoids touching every query. Because the field was public, outside code might use it through a DAL instance. That still needs a search. The check that matters is that the project builds and the detail queries still use the same column names.